The two redraw flags on CircuitLabController, FlagPrimary and FlagSecondary, have names that do not say what they mean. Readers cannot tell that each one marks an oscilloscope channel for redraw. They should carry names that map clearly to channel one and channel two, with behaviour left exactly as it is.

In the mode setup here, mode 1 sets cd_type to 1, sets tl_active and raises FlagPrimary. The comment there says only channel one is activated. Mode 2 sets cd_type to 2, activates tl1_active and tl_active, and raises both flags. The comment above it says mode 2 uses both oscilloscope channels. So FlagPrimary really means "redraw channel 1" and FlagSecondary means "redraw channel 2". The names hide that, and a reader has to work it out from these comments. I'll rename them to RedrawCh1 and RedrawCh2 rather than add comments, because the flags are raised in many places across the partial class and a clear name helps at every site.

This is a pure rename, so every assignment and reader has to move together. That includes the public field declarations and the power-on and power-off handlers. It also covers the resistor and capacitor confirm paths, the sine, square and ramp selections, the mode switches, and the comment that names the flags. The fields are public, so any inspector-serialized values or other scripts that touch them need a check. Values that were already serialized under the old names will probably drop back to the default of true. The build should compile, and channel redraws should act the same after the rename.